Projection code for the Microsoft.Graphics.Canvas namespaces refers to Windows types such as Windows.Foundation.Rect and Windows.Graphics.Effects interfaces without the global:: prefix. Inside namespaces like Microsoft.Graphics.Canvas.Geometry, a sibling or nested "Windows" name can capture that lookup and break compilation. All such references should be fully qualified so the projections build no matter what names are in scope.

Today the CanvasGradientMesh wrapper declares both GetBounds overloads with a return type written as Windows.Foundation.Rect. The name binds by walking outward from Microsoft.Graphics.Canvas.Geometry. If any enclosing namespace, or a referenced assembly, introduces a "Windows" member (for example Microsoft.Windows or Microsoft.Graphics.Windows), the lookup finds it first and the type fails to resolve. Meanwhile the same file already writes global::ABI... and global::Microsoft... everywhere else, so the Windows references are the odd ones out. The fix is to prefix them with global::. I prefer that over adding a using alias, because the rest of the code already uses explicit global:: qualification and an alias would bring in a new style for no gain.

The same pattern shows up across the projections: effect classes like DisplacementMapEffect with Rect parameters and IGraphicsEffect/IGraphicsEffectSource bases, and the ICanvasImage forwarding members. Those need the same treatment. System.Numerics.Matrix3x2 stays unqualified here for now, which is probably worth a look later. The check is a clean build, with nothing changing in the public signatures.